The Excel formula parser mishandles some simple formulas. An uppercase "IF(" conditional is not rejected the way a lowercase "if(" is, so it is parsed as if it were plain arithmetic. A product term only works when a whole-number factor comes before the cell, as in "=2*B24". Terms like "=0.5*B24" or "-B24*0.5", with a decimal factor or the number after the cell, make the whole call throw. These should parse to the correct multiplier.

Right now the early bail-out tests strFormula.Contains("if(") case-sensitively, and the comment says plainly that "IF(" slips through. Excel formulas are usually uppercase, so conditionals reach the term parser and produce nonsense. Lowercasing only for that check fixes it and leaves the ":", "!" and "$" checks as they are. In the product branch, multi is an int, set from Convert.ToInt32 on the text before the first '*'. That fails for decimals and for a cell written first. I'm making multi a double. I'll try the left side with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture so a comma-decimal locale doesn't misread "0.5". If that fails, I take the right side as the number. A term like "-B24" keeps its sign on the left text, so a leading '-' means the factor gets negated.

The sign handling on the fallback assumes the right side is an unsigned number. If neither side is numeric, as in "B2*C2", Convert.ToDouble still throws, which matches the old all-or-nothing behaviour. Only the first '*' is considered, so chained products remain unsupported. I still need to look at how multi is used further down, since it is now a double and whatever consumes it may expect an int. Tests should cover "IF(" returning null, "=2*B24" giving 2, "=0.5*B24" giving 0.5, and "-B24*0.5" giving -0.5. One more test should run the parse under a non-invariant culture.